The shot-firing code in the player's ship uses an opaque variable name, `mug`, for the offset from the ship's position to where shots spawn. Related code elsewhere has the same problem, with names like `dd`, `vvv`, `ggg` and a misleading `count`. Give these names that say what the values are, so the firing logic reads plainly.

In the firing branch, after playing shot sound 2, the code builds a vector 3 units along local +Y. It rotates it around Z by jiki_roll.Z, converted to radians, and adds the result to pos[m] in every shot01 call: set_obj when the graze factor k is below 0.025, set_obj_2 otherwise, and set_obj_3 as well when k exceeds 0.5. The comment already calls this the muzzle, but the variable is `mug`, which means nothing. I'm renaming it to `muzzle` so the name matches the comment.

This is a pure rename. The offset, the rotation, the k thresholds and the multipliers (k * 3.0f, k * 2.0f) all stay exactly as they are. I'll do the same sweep in sibling files. Loop indices `dd` and `ddd` become `i`. A `count` that really holds shot power becomes `power`, and one that holds an angle offset becomes `add_roll`. `vvv` becomes `targetEYE` and `ggg` becomes `mid_pos`. The one thing to check is that each new name doesn't shadow an existing field or local in its scope; `i` in particular needs a look wherever it is introduced. No behaviour changes, so a build plus a quick play-through showing shots still leave the muzzle at every graze level is enough.